The album editors need more from a page design. A design's paper photo or the paper's interior texture is never painted, so pages show only the flat paper colour. The chosen paper image should fill the whole sheet at its set opacity, or at full opacity when only the paper texture applies. The editors also need two things: a way to group changes to several figures into one edit that can tell whether an edit is already open, and a way to get the figures of chosen layers, in drawing order.

Today the design's render fills the paper area with the paper colour as a polygon and then draws each layer. It keeps `imagenPapel` and `opacidadImagenPapel`, and the paper carries `Interior.TexturaInterior`. None of these reaches the surface, so a sheet with a photo or a textured paper renders as plain colour. The fix belongs in the same place, after the colour fill and before the layers, so the background sits between the two.

I don't want a new image-drawing path for this. I build a throwaway `Clipart` whose box is the full design size, point it at the image, and let its own `Renderizar` deal with loading through the album's image manager, fitting and opacity. The photo wins over the texture. The photo uses the design's stored opacity, and the texture is always drawn at 100. When both strings are empty, nothing extra is drawn. Clipart rendering may change transforms or clipping, so I wrap it in `superficie.Save()`/`Restore` inside a `finally`. That keeps the layers from inheriting that state even if the render throws.

The editors change several figures at once, for example restyling all text frames. For that I add a counted edit session. `ComenzarEdicion` reports through `existente` whether a session was already open, so nested callers know they are not the outermost. `FinalizarEdicion` decrements without going below zero, and `EnEdicion` exposes the state. I use a counter rather than a bool because the calls nest. The `existente` argument to `FinalizarEdicion` is kept for symmetry with the caller's pattern, and the method does not need it yet. `ObtenerFigurasCapas` walks `capas` in drawing order and collects the figures of layers whose `Clave` is in the given keys. It returns an array, so callers can change figures without touching the layer collections.

Other pieces change with this. `MarcoTexto` now takes its font from the theme's text style, which editors will reach through the figures returned here. Tests should pin several behaviours. Nested `ComenzarEdicion` calls report `existente` false and then true. `EnEdicion` stays true until the matching number of closes. An extra `FinalizarEdicion` leaves it false and does not throw. Figures come back only from the requested layers, in layer order. A design with a paper image still renders its layers and leaves the surface state unchanged.